Two problems in the field scene. After backing out of the merchant's shop, a Decision press while the event bar is still animating starts the conversation again; it should be ignored until the bar settles, and a later press should still open the talk. Also, using a repair item with none left still heals the player. It should do nothing.

In the item path, when index is 0 the code generates the item's effects, takes the Heal, raises CurrentHp by MaxHp times HealRate (capped at MaxHp), and then calls Remove(1) on the possession. Nothing checks whether the player still owns any. With a count of zero the player is healed for free, and the count is probably driven below zero or left in a bad state. The smallest fix is to return early when PossessionItems[possessionIndex].IsEmpty, before generating the effect. Hiding the entry or greying it out would mean UI work, and the logic would still need the guard anyway. For the shop, Back plays the event bar. Input during that time still reaches whatever starts the merchant talk, so the fix belongs there. I still need to find the exact spot in the other files.

The tests should check these things. Pressing Back, then Decision after 0.1 seconds, leaves both ShopList and TalkText hidden and the pointer showing "▼". A later Decision brings up 商人「フラグメントと引き換えに品を渡そう」. For the item, set the count to zero and HP to 100, then select the item twice. HP must stay at 100 and the command text must still read 修復剤:0 準備済.